When a loaded document already contains work items that this instance did not add, a new work item gets an id from its own count, which can collide with ids already in the XML. Also, quantity totals from measurement rows are parsed with the machine's culture, so decimal values come out wrong on some systems. Ids should stay unique and totals correct everywhere.

Right now AddComputoItem sets the id to computoItems.Count plus the offset from DefaultValues.ReadInt32(148), formatted with CultureSettings.DataCulture. Its id never depends on computoNode, so if the XML already has more children than the list holds, the new id can repeat one already stored. I keep the count-based id as the default and override it only when computoNode is non-null and its ChildNodes.Count is greater than computoItems.Count. In that case the id should follow the last id in the XML, via a routine that reads that id; I still need to check how that routine handles non-numeric or missing ids. I don't want to always scan the XML, because the count-based scheme is what existing documents expect when the counts match or when there is no node.

The quantity total for a price item parses PartiUguali or Lunghezza with Convert.ToDouble and no provider, so the current culture decides the decimal separator. Passing CultureSettings.DataCulture makes parsing match how values are written. Tests should check that adding an item to XML with pre-existing entries gives the id after the last one, and that totals with decimals are the same under different current cultures.